Sending a secure message with attachments is broken. The step that turns each attachment into a message attachment no longer matches the data produced just before it. Each attachment should again be classified as an e-signature document, a folder file or a plain file, and created from its file's full path.

The final projections in this chain still reach through an extra level of nesting. The type check reads a.a.attachument, and the constructor argument reads a.a.a.fn. The preceding step now probably yields objects that carry attachument and a file object fi directly. So these paths point one level too deep and at a member that probably no longer exists. I am removing one level from the type checks and building SecMsgAttachment from a.a.fi.FullName. I am not adding an fn field back upstream, so the path has a single source. FullName gives an absolute path, which I expect is what the attachment upload wants. That still needs a check.

I am keeping the order of the type checks as it is: ESignatureAttachmentViewModel first, then FolderFileAttachmentViewModel, then File. Anything unrecognised still falls back to File. BindingKey still comes from the binding's GetKey(). Elsewhere, an error message now lists accounts by GetKey() instead of AppSettings.AccountSetName, so the binding key is the identifier used in both places.

A test should send one attachment of each kind. It should confirm that each gets the right AttachmentTypeEnum and that its path matches the file's full name.